The printer and device code does not build. Each file spells the shared contract types its own way. One file calls the OS-managed printer connection "Maui", the test ticket uses line kinds and a "double" flag that the contracts do not define, and status reports use "Disabled" and "OutOfPaper". The kitchen printer and server bridge have their own spellings again. I want every part of the hardware layer to use the one vocabulary that the shared contracts define. Printing, status checks, discovery and kitchen routing should then compile and behave the same as before.

PosDevices now refers to names that the rest of the hardware layer does not agree on. IsSimulated treats None, Simulated and Maui as non-physical connections. PrintAsync returns early with the "Sin impresora de tiquetes configurada." message for None and Maui. The status check reports "Impresora del equipo" for Maui. The test ticket is built from Rule, Pair and Qr line kinds with a Double flag. Status falls back to DeviceState.Disabled and maps OutOfPaper to "Sin papel". Discovery fills SupportsNetwork and SupportsWindowsPrinting. Nearby files use still other spellings. EscPos.ParseStatus already returns DeviceState.PaperOut but ends with Ok. KitchenPrinter writes Simulation, RawTcp and WindowsSpooler. ServerHardwareBridge and TransportFactory use Tcp, Windows and Bridge.

The cause is simple. The shared contract enums and DTOs have one set of member names, and these files were written against different guesses about them. No behaviour is actually wrong. The code just does not line up. The fix is to pick the contract's spelling everywhere. The spelling the shared contracts define is Simulated, Network, Serial, WindowsPrinter, ServerBridge and System for connections. For line kinds it is Separator, Feed, Columns, QrCode and Barcode, and for the size flag it is DoubleSize. For states it is Ready, NotConfigured, PaperOut, CoverOpen and Error. I could add aliases or a translation layer instead, but that would keep two vocabularies alive and invite the same drift again. Renaming at the use sites keeps each piece of logic exactly as it is.

One part needs care. The discovery DTO's first flag is computed as "not Android and not iOS". The contract names that flag SupportsSerial rather than SupportsNetwork. That fits the expression better, since serial ports are what mobile platforms lack. So I keep the expression and only attach it to the right parameter. The Windows flag likewise becomes SupportsWindowsPrinters. Ready also does double duty: EscPos now returns it when no fault bit is set, and status uses it for simulated and system printers. In the status switch the default arm still yields "Lista". That stays correct because a healthy parse now lands there as Ready.

Other files have to move in step or the build stays broken. EscPos changes its separator and blank-feed cases and its final return. KitchenPrinter changes its simulation, TCP and spooler results, and the comment describing the target spellings should say Network. ServerHardwareBridge and TransportFactory change their connection arms. ServerHardwareBridge calls KitchenPrinter.Parse with only the target string. So Parse should take the paper width as an optional parameter with a default, probably 80 mm to match the non-58 mm case. Any UI or settings code that switches on these enums probably needs the same treatment, and I still need to look through it.

Edge cases are mostly about ordering and persistence. If device settings are stored as enum names rather than numbers, older saved values such as "Maui" or "Tcp" may no longer deserialize. I should check how SaveSettingsAsync writes them before assuming nothing breaks. The TransportFactory guards must stay intact: a ServerBridge needs a bridge accessor and a target, a Network printer needs a host, and a WindowsPrinter needs Windows and a printer name. If they fail, status still reports "Configuración incompleta" under NotConfigured.

Tests should pin down a few things. ParseStatus returns Ready with no fault bits and PaperOut for bit 0x20. A None connection reports NotConfigured, and a System connection reports Ready. PrintAsync with None or System succeeds with the preview text. KitchenPrinter.Parse maps "sim", "tcp:HOST" and "win:NAME" to Simulated, Network and WindowsPrinter, and applies the default width when none is given. The test ticket should render its separator and columns lines through EscPos without hitting an unknown-kind path.